The tutorial gameplay steps use placeholder local names such as array0 and array2. These names say nothing about what the arrays hold, so a reader has to trace each loop to learn that one is the scripted board layout and the other is the set of player monster renderers being flashed. The names should describe their contents, which makes the tutorial script easier to read and maintain. Behaviour must not change.

At the board-setup step, the code fills Puzzle.protectedInstance.puzzleGems element by element from a fixed 30-entry int array. The loop is bounded by the array's length, and the comment above it already explains that the array must not be longer than the board. In case 3, a Renderer array sized to Labyrinth.LevelPlayerMonster.Count is filled from each monster's playerMonsterR and passed to Flash3. Both arrays are named array0 and array2, and I can't tell what the numbering once meant. I'll rename them boardElements and monsterRenderers so the names say what each holds.

This is a local rename and nothing more. The literal values, the loop bounds, the Flash3 arguments and the shader stay the same. I'm choosing a rename over helper methods because each array is used once, inside its own case, so extracting a method would only add indirection. I also won't restructure the switch. Case labels do not open a new scope, so each name is visible across the whole switch block; I'll check that neither clashes with a name in another case, and I'll make sure every use inside the case is updated. The same kind of cleanup is happening elsewhere, such as the i_2 loop counters in EraseGemAndDamage_V3. A behavioural test adds little here. The check that matters is that the file compiles and that the tutorial still lays out the same board and flashes the same monsters.